Some MP4/M4A files misbehave in the player. Files whose media data box uses the 64-bit extended size are not parsed correctly. Seeking past the last indexed frame leaves the frame counter, position and buffered output stale. The codec name from the esds box is usually wrong. All three should work, so that large files open, seeking to the end behaves, and the reported format is right.

The "mdat" case checks `chunkLength == 1` to detect the 64-bit extended size. But `chunkLength` here appears to already have `HeaderSize` subtracted, so a raw size field of 1 never matches that test. The largesize read after it counts the whole box, meaning the normal header plus the 8-byte extended field. So I compare `chunkLength + HeaderSize` against 1 and take the largesize minus `2 * HeaderSize` as the data length. In the seek loop, when the search through `_frameIndex` runs out without finding a frame, nothing resets the state. I set `_frame` to `_frameIndex.Length` and `_position` to `_length`, and call `ClearOverflow()` so leftover samples do not play after a seek to the end.

For esds, reading `buf[0]` takes the ES descriptor tag, not the object type indication. I walk the structure instead: skip the tag, then skip the variable-length size bytes while the 0x80 continuation bit is set. Next I skip ES_ID and the flags byte, then the decoder config tag and its size bytes, and read the byte after them. This does not handle the optional fields that the flags byte can enable (stream dependence, URL, OCR), and it does no bounds checking, so a truncated box can throw. Tests should cover a 64-bit mdat, a seek beyond the last frame, and esds boxes that use both single-byte and multi-byte size encodings.